When a new aggregate group is created, its generated name is made unique in the view only if it happens to be exactly 1039 characters long. Almost every name is therefore used as generated, and new groups can collide with existing group names. Every non-empty generated name should be made unique; an empty one should be left as it is.

At present, CSTR.IGenGroupName builds strGroupName1 from the translated "AGG" prefix, strGroupName and the molecule. Then strGroupName1 goes to cMVIEW.IGenNewGroupName, which probably adjusts it to be unique in the view, but only when its length equals exactly 1039. Every other name, meaning nearly all of them, is copied straight into strGroupName2. The check on an exact length has no clear purpose. It looks like a mistaken guard where a check for "non-empty" was meant. As it stands, duplicate group names can reach the view.

I am changing the condition to strGroupName1.Length > 0 and leaving the else branch alone, so an empty name still passes through unchanged. That keeps IGenNewGroupName from being asked to build something from nothing, and I do not know how it handles empty input. The rewritten comment should state this rule. A test should create two aggregate groups that share a base name and check that the second one gets a distinct name. It should also check that an empty generated name stays empty.